The object manager window for the DORLAVEX catalog never gets built: there is no constructor that the external commands can call with the command data, so the three grids (partition walls, wall linings, massive walls) do not open filled from the catalog. The window should open, fill all three grids, and still open even if loading one of them fails.

The form class has the grid-building methods Grid1ScianyInit, Grid2OkladzinyInit and Grid3ScianyMasywneInit. Grid1ScianyInit builds 61 fixed columns plus 54 schedule columns, 115 in all. But nothing creates the form with the command data the catalog commands hold, and nothing calls these methods. Probably the shared helpers the grid methods use, sdCommon, the column width and one sdXmlGrid per grid, are also not yet fields on the form. So I add those fields, with myWidth set to 100. I also add a constructor taking ExternalCommandData and a ref message, the same signature the MEP subclass passes to base. It calls InitializeComponent and then the three init methods in order.

I wrap the init calls in one try/catch that writes the exception message to txtDebug through a small debugAdd helper. Letting the exception escape would kill the command, and I would rather the user sees a window with the reason in it. One catch means a failure in grid 1 skips grids 2 and 3. That is acceptable for now, and the log shows where it stopped. A test should run both commands and check the window title, the column counts of 115, 117 and 115, that each grid's NrSystemu rows match Katalog.xml, and that the debug log has each grid's OK line.